The amount-due calculation for a stored item can throw whenever the stay length is not a whole number of minutes, such as when a time carries seconds. The fee lookup should still work in that case and charge against the nearest whole minute, so staff never hit a crash at checkout.

Right now the charge comes from CalcTotalAmount(int.Parse(myResult.TotalMinutes.ToString())). TotalMinutes is a double. Its text is a plain integer only when the span is an exact number of minutes. If the two times differ in their seconds or milliseconds, the text has a fractional part and int.Parse throws. Depending on the culture, the decimal separator may differ too, which adds another way to fail. The comment above the line even admits it only works "in the usual case". The hours and minutes shown to the user already come from casts, not from parsing.

I'll convert the number directly with (int)Math.Round(myResult.TotalMinutes) and skip the string round trip. I'm using rounding rather than truncation so that 89.9 minutes looks up the range covering 90, not 89. Math.Round defaults to banker's rounding, so an exact .5 goes to the even neighbour, which is probably acceptable here. A test should cover a span of exactly 90 minutes, one of 90 minutes and 20 seconds, and one just under 90 minutes, and check that none of them throws and that each looks up the 90 range.